If a player is still on the Game page of the settings view after their table's connection has closed, tapping the "stand up next hand" option fails. The toggle does not take effect. The setting should still switch on locally so the settings page keeps working after the table disconnects.

In SettingsViewGamePageController, toggling a leave/sit-out button calls ConnectionManager.Instance.GetTableConnection(Model.TableGID) and sends the button-clicked message on whatever comes back. Once the table connection is closed, GetTableConnection returns null. The chained call then throws, and the code after it never runs, including the step that flips the model flag. The settings page stays open, so the player can still tap the option. I want the server message to go out only while the connection exists and the local state to update either way. A null-conditional call on the connection gets that with the least disruption. The existing comment notes that the model flag is flipped instead of being set from active. I'm keeping that as it is, since it is a separate concern from this fix.

The test logs in, sits down, and opens the Game page. It then closes the table connection and waits until GetTableConnection returns null. Next it clicks the "_anchor5" setting and asserts that LeaveTableNextHandToggledOn is true. That checks both that nothing throws and that the flag is still flipped.